The byte at offset 89 from S0 always ends up holding the same 0-or-1 comparison flag that is written to offset 88, so both fields carry one value. Offset 89 should receive the value held in V1; otherwise the structure's state is wrong after this routine runs.

Right now the code computes an unsigned less-than of `_t94` and `_t95` into `c.V0`. It then writes the low byte of `c.V0` to `S0 + 89`, and writes it again to `S0 + 88`. The 88 store carries its own annotation for `$v0`, so that one is correct. The 89 store most likely should take `$v1` and was wired to the wrong register. That explains why both bytes always match. I can't see how V1 is set up, so I still need to check that it holds the intended value at this point. I'm fixing the source register only. The address and the `& 0xFF` truncation stay as they are.

The `PgxpCpu.InvalidateMem` call for the same address passes the stored value, so it also has to switch to `c.V1`. Otherwise CPU tracking would disagree with memory. A test should set V1 and the comparison inputs to different values. It should then check that offset 89 holds V1's low byte and offset 88 holds the 0/1 flag. A V1 above 0xFF shows the truncation still applies.